When a shield perk has never saved the ship and the level ends, the ship's speed drops to zero. Deactivating perks at the end of a level should leave the ship's speed as it was.

The shield-on-hit perk overrides DestroyShield. It writes Config.Spacecraft.Speed = _speed first and then calls base.DestroyShield(). Its own comment says _speed is still 0 when no lucky hit happened earlier. The level state controller probably reaches this path through DeactivatePerks, and in that case the ship's speed gets overwritten with 0. My fix is to restore the speed only when _speed is non-zero. That is the narrowest guard the existing comment points to, and it leaves the base shield teardown alone. A stored speed of exactly 0 is treated the same as "never saved", and I believe a real saved speed is never 0.

I'm adding a test alongside the existing perk test. It starts GameBoot, gets a "Mole" spacecraft, and records its Speed. It configures the PerkController and activates BuggyShieldOnHitPerk, then calls ActivatePerks and DeactivatePerks with no hit in between. Finally it asserts that Speed is unchanged. Engine.RethrowExceptions is set to false, as the harness setup here needs.